When parsing a field that consists of just one quote character, either " or ', the parser throws instead of reading the value. A single quote character should be accepted and kept exactly as it is. Properly quoted fields should still have their surrounding quotes stripped, as they do now.

The parser strips a matching pair of surrounding quotes from fieldValue before storing it, because the quotes are added back when the CSV is written. The check only asks whether the value starts and ends with the same quote character. A value of length one passes that test, since its one character is both first and last. Substring(1, Length - 2) then gets a length of -1 and throws. The existing comment already names this case.

The smallest fix is to require fieldValue.Length > 1 before the quote test. I want the length check to wrap the whole OR condition, not just the double-quote branch, so that a lone ' is covered too. I'll update the comment to say a lone quote is kept unchanged.

A value of two quotes, "" or '', still gets stripped to an empty string, which seems right. Tests should cover a lone " and a lone ' (no exception, value unchanged), "" and '' (empty result), a normally quoted value (quotes removed), and mixed quotes such as "abc' (left as is).